This file in the Engine namespace still imports many namespaces it no longer uses. They include RegionCommunity and the Common serializables, commands, events and singleton namespaces, along with the engine controllers, maps, minimap, items, skills, spawn and creatures namespaces and several Domain ones. The level code they served has been split into focused pieces, so these stale imports tie this file to code it doesn't touch. Only the imports the file actually needs should remain.

The file currently pulls in a long list of namespaces: RegionCommunity and the Common serializables, commands, events and singleton namespaces. It also pulls in Domain's Av, animation, particles, sound, resources, projectiles and shapes, plus Engine's controllers, maps, minimap, items, skills, spawn and creatures. As level work moves elsewhere, they probably go unused here. Prefab and icon loading is moving to a static LevelPrefabs helper, region enemy spawning to EnemyRegionSpawner, and the scene logic to a partial GameScene. Stale usings hide the file's real dependencies and may break the build once some of those namespaces are reorganised or emptied. I keep System, System.Collections.Generic, UnityEngine, Common, Domain.Quests, Engine.UI, Domain.Items and Engine.Language.

I'm cutting the imports rather than fully qualifying anything, because nothing left in the body should reference the dropped namespaces. The risk is an extension method or type that is resolved silently through one of the removed usings. The compiler will flag that, so a clean build is the real check. I still need to look at whether any attribute or extension, for example from Common.Serializables or Engine.Items, is used in the body. Beyond compilation there is no behaviour to test. Existing play-mode checks of the level scene should pass unchanged.